The screenshot button on the menu does nothing useful. Clicking it sets a request flag on the camera's CaptureScreen, but no image file is ever written. The file name it would use also embeds the default DateTime.Now string, which can contain characters such as colons and slashes that are not valid in file names on every platform. A click should render the main camera at the configured ResWidth × ResHeight and save a real PNG of exactly that size under the screenshots folder in the project's data path. The name should be safe on all platforms.

Today TakeHitResShot only sets tekHitResShot to true, and nothing reads that flag, so the button has no visible effect. ScreenShotName builds "{dataPath}/screenshots/screen_{w}_{h}_{time}.png" from DateTime.Now.ToString(), and that culture-dependent format typically includes colons and sometimes slashes. On Windows a colon is illegal in a file name, and a slash would quietly create nested directories. I'll switch to a fixed "yyyy-MM-dd_HH-mm-ss" format so the name is plain and predictable.

For the capture, I'll add a LateUpdate that checks the flag and renders the camera into a temporary RenderTexture sized ResWidth × ResHeight. It reads the pixels back into an RGB24 Texture2D, restores targetTexture and RenderTexture.active, destroys the render texture, and writes EncodeToPNG to the path from ScreenShotName. Two other approaches came to mind. ScreenCapture would tie the output size to the window, not the requested resolution. A coroutine is more machinery than a per-frame flag check needs. The screenshots folder may not exist, so I'll create it before writing. Afterwards the flag is cleared so only one file is produced per click.

The test builds a camera tagged MainCamera with ResWidth 640 and ResHeight 480, wires a button to TakeHitResShot, and clears the folder first. It clicks and advances one frame, then expects exactly one file. Because the timestamp has one-second resolution, it computes ScreenShotName before and after the frame and accepts either name. It asserts that the file name matches screen_640_480_ with no colon. It checks the PNG signature, the IHDR chunk and its width and height. Finally it inflates the first IDAT chunk and expects 480 × (1 + 640 × 3) bytes, which pins both the size and the RGB format. The folder is removed in a finally block.